The auto-update helper opens a folder picker so the user can choose where to save the new TachoShare installer, and afterwards it shows a result form. Neither the FolderBrowserDialog nor the UpdateAnswerForm is ever disposed. They are created, shown modally and then left for the garbage collector, so their window handles and native resources stay alive longer than they should. This matters most on the paths that end by throwing CloseTachoshareException to shut the app down. Both dialogs should be released as soon as they close. The update flow should behave exactly as it does now.

At the moment the update method builds a FolderBrowserDialog with the settings folder description and ShowNewFolderButton set to true. It calls ShowDialog and switches on the result. On OK it builds the installer path from SelectedPath, stores the installer and shows the OK result dialog. It then starts the installer with Process.Start and throws CloseTachoshareException. On Cancel it logs a warning and shows the cancel dialog. If the update is mandatory it throws CloseTachoshareException. ShowUpdateResultDialog creates an UpdateAnswerForm centred on screen, calls ShowDialog and assigns the result back to the form's DialogResult. Nothing ever calls Dispose on either object.

A modal form shown with ShowDialog is not disposed when it closes. The caller owns it. Common dialogs such as FolderBrowserDialog are components that should also be disposed. So each update run, and each result message, leaves an undisposed object behind. The update flow can run more than once, so these can pile up, and the throwing paths make manual cleanup easy to get wrong.

I plan to wrap each object in a using block. In ShowUpdateResultDialog the form is created, shown and dropped inside the block. For the folder picker, the whole switch goes inside the using. That way SelectedPath is read while the dialog is still alive, and Dispose runs even when CloseTachoshareException is thrown out of the OK or mandatory-cancel branch. One option is to copy SelectedPath into a local, dispose early, and leave the switch outside. I reject it because that still needs a using or try/finally around ShowDialog, and it gains nothing over one wider scope. A using block also reads more plainly than an explicit finally. The existing outer try and its handlers stay around the block, so exception handling does not change. The using only adds a Dispose before the exception spreads outward.

Edge cases: the result dialogs are shown while the folder picker is still inside its using scope. That is harmless because the picker has already closed. Process.Start runs before the throw, so the installer is launched before disposal. Results other than OK and Cancel still fall through the switch with nothing done, as before. Assigning ShowDialog's return value to errorForm.DialogResult is odd, but I leave it alone. It goes unused once the form is disposed. I should check whether other places in the agent create forms or dialogs with ShowDialog without disposing them. This change only covers these two.

A test should confirm that the OK path still starts the installer and throws CloseTachoshareException. Cancel should throw only when updateMandatory is true. Both dialogs should be disposed on every path, including the throwing ones. Testing that needs the dialog creation to be seamed out or checked by hand, since these are real WinForms dialogs.